The lookups that find an active import record's UUID by LRN or MRN (sync and async) never report "not found". When nothing matches, callers get an empty GUID back instead of null, so a missing record looks like a real hit and null checks in the calling code never fire. This affects the plain LRN lookup and the MRN and LRN lookups that also require no linked DovozSO record. When nothing matches the LRN or MRN, the active flag or the DovozSO condition, these lookups should return null, so callers can tell a missing record from a found one.

Each of these methods filters `DDovozZNH` on a case-insensitive `ImportOperation_LRN` or `ImportOperation_MRN` match and `Metadata_Aktivni` being true. Some also require `Metadata_DovozSOId == null`. Each then projects `e.UUID` and takes `FirstOrDefault` or `FirstOrDefaultAsync`. `UUID` is probably a non-nullable `Guid`, so the default of that sequence is `Guid.Empty`, not null. The methods presumably declare a nullable Guid result, so that value is silently lifted into a non-null `Guid?` holding the empty GUID. The return type promises null for "not found", but the query can never produce it.

The smallest fix is to make the projected sequence nullable by casting `e.UUID` to `Guid?` inside the `Select`. Then the default of the sequence is null, and EF still runs a single query with the same SQL shape. I could instead keep the projection and map `Guid.Empty` to null afterwards, but that adds a branch in six places. It would also wrongly turn a row whose stored UUID really is the empty GUID into "not found". Running `Any()` first would cost a second round trip. With the cast, a real row keeps whatever UUID it stores, and only a true miss yields null. The filters, the `ToLower` comparisons and the choice of the first row stay as they are.

Callers that test the result against `Guid.Empty` to detect a miss still need a look, because after this they would receive null and may treat it as found or fail on `.Value`. Tests should cover each of the six methods, sync and async alike. They should check that a matching active record returns its UUID, and that a lookup with no matching LRN or MRN returns null. Where the DovozSO condition applies, they should check that a record with `Metadata_Aktivni` false or with `Metadata_DovozSOId` set also returns null.